The test that closes the import form in the middle of an import is slow, because it builds and imports a large MIF file before the close fires. It should still prove that closing mid-import stops the import, but finish much faster so the suite stays quick.

CloseDuringAnImportStopsIt writes a temporary MIF with regionCount regions, currently 2000, and opens an ImportForm with an AddIn. A Timer with a 10 ms interval is meant to close the form while the import is still running. A large file keeps the import busy long enough for the close to land mid-run, but generating, parsing and importing 2000 regions makes the test costly. I want to drop to 100 regions and make the timer fire after 1 ms, so the close still arrives early, before the smaller import can finish.

This is a timing-sensitive test, and on a fast machine 100 regions could complete before the timer ticks. Since no other files change, the import will not yield or check for cancellation more often, so nothing else makes an early close reliable. I need to look at that. The test should still assert that the import stops and that fewer regions than regionCount are processed.